The shared select-rendering helper for the member form quietly drops the name attribute for any list called "Package". A general helper should not hide one field's special case. The package list must still render unnamed, unposted and required, and every other list must keep its name.

Today WriteSelectStart writes the label and the opening select with its id. It adds the name attribute unless the name is "Package", then adds required if asked. The reason the package list has no name is only explained there, far from where the package field is written. Any other list that happened to be called "Package" would silently lose its name too. I could give the helper a "posted" flag, but only the package list needs one. So I am inlining that one tag at its call site instead. That call site writes the label with WriteFieldLabel and the literal select with id "Package" and required. The comment moves there. The helper then always writes name.

The rendered markup should come out byte-for-byte the same. A test should check three things on the insurance form page: the Package select has id "Package", it is required, and it has no name attribute. It should also confirm the other selects, such as the employee category list, still carry a name matching their id.